Multi-section graph views redraw every section's buffer on each timer pass, even when nothing has written to it. Re-read data gets plotted again after the last point, so an idle trend grows phantom points. An unwritten buffer should leave the plotted points unchanged.

Right now the loop over sections builds a fresh list for each index. It reads the whole section as 8-byte words alternating time and value, whether or not that section changed since the previous pass. Those points are already plotted. Read again, they would only take the times after the last one, so an untouched buffer keeps adding points. The single-section graph has the same flaw, and I'm fixing it there in the same way. It keeps one remembered section pointer, asks MemoryMap.IsSectionWasUpdated, and stores GetSectionPtr before the read.

Here there are several sections, so I need one remembered pointer per section. I keep them in _SectionPtr, found by the section's position in _SectionIndexes. Those fields probably still need declaring, and every entry must start at a value that counts as "not read yet" so the first pass still reads. When a section is unchanged I still add its empty list to arr before continuing rather than skipping it. The consumer probably pairs arr entries with sections by position. IndexOf should always find the index, since the loop runs over registered sections, but that is worth a check. The test writes two points, runs the alarm tick twice, and asserts the points are equal. It covers both the multi-section "Trends" view and the single "Trend№7" view.